The debuff class for "Shooting_生化危机" (BaseDebuffPublicInPoTrBuStDegeOnInge9) does not build. Its Point, BuffType, Description, OnSelect and constructor rely on native method pointers that the class never declares. It should compile and call into the game like its sibling debuffs.

The overridden Point getter, along with BuffType, Description, OnSelect(Board) and the parameterless constructor, probably calls native code through names like NativeMethodInfoPtr_get_Point_Public_Virtual_get_Int32_0. No such static fields exist on the class, so those references cannot resolve. The sibling debuff classes in the same namespace are missing the same five pointers. Where their file headers show it, a type initializer that runs once before first use fills in the pointers that every member reads.

I will declare the five pointers as private static readonly System.IntPtr fields. Readonly suits values set once per type and never changed afterward. The catch is that readonly statics can only be assigned in a field initializer or in this class's static constructor. Since the class is partial, that constructor may sit in another part, and I still need to confirm it assigns all five under exactly these names. A test should check that the class compiles, and that after type initialization each pointer is non-zero and Point, BuffType and Description return the native values.